When the game server closes the TCP connection, the client does not notice: ViNetClient still reports Connected as true and just keeps finding nothing to read. Its close should be detected, and the local connection closed so Connected turns false and reconnect handling can start.

Today the receive path only checks whether Connected is true and _tcp.Available is above zero, then reads that many bytes. A peer that has closed the connection sends no more bytes, so Available stays 0. The loop sees "nothing yet" forever. Connected reflects the socket's state as of the last operation, so it probably never flips on its own.

The standard way to detect a remote close is to poll the socket for readability. Poll(0, SelectMode.SelectRead) returns true if data is waiting or if the connection was closed. With Available at 0, a true result therefore means the close. I check that first, before the usual Available > 0 read, and close _tcp so Connected goes false. Poll with a timeout of 0 does not block. A test should close the server side and check that the next receive call leaves Connected false, while pending data still gets read normally.